Replace All in the document editor is unreliable. It only works from the caret onward and then wraps around in a way that can process text twice. When the replacement contains the search text, for example replacing "item" with "subitem", it keeps finding its own output. A match that ends on the very last character of the document is never found. Replace All should change every occurrence in the document exactly once, wherever the caret is. Separately, printing ignores the printer the user picks in the print dialog. It should print to the chosen printer.

In the print handler I create a fresh PrintDocument after printDlg returns OK, but I never give it printDlg.PrinterSettings. Whatever the user selects is therefore thrown away. The fix is to assign those settings before hooking up OnPrintPage. In the find dialog handler, all three actions seed m_iLastFindPosition from the caret's SelectionStart. For Replace All I would rather make one pass from the start of the text than rely on wrap-around. So I seed it with -1, which FindReplaceText already treats as "search from 0".

Inside FindReplaceText there are three defects. First, a forward search bounds the range with TextLength - 1, so a match touching the final character falls outside it; the bound should be TextLength. Second, when nothing is found and initPosition (probably the position on entry) is above -1, it retries from the beginning. In Replace All each recursive call for the next occurrence starts above -1, so the pass wraps back to the top. I skip that retry for eReplaceAll, since the pass already began at the top. Plain Find and Replace keep their wrap-around. Third, after a replacement the next search begins at m_iLastFindPosition + 1, which is inside the new text. With "subitem" replacing "item", it finds "item" again and loops. For a forward search I advance m_iLastFindPosition by TextToReplace.Length - 1, so the next start falls just past the replacement. A reverse search moves away from the replacement, so it needs no shift. An empty replacement gives an advance of -1, so the next search starts where the match was, which is correct because nothing remains there.

The test should put the caret on the second element and replace "item" with "subitem", case sensitive. It should then assert that the content equals the original with every "item" replaced. That covers both the caret start and the self-matching loop.